The average-cost product search always queries one fixed arrival date, 23 February 2021, in both of its SQL queries, whatever the caller asks for. The input already carries a start and end date, but they have no effect. Both entry points should return only incoming invoice items whose arrival date falls within the caller's range, inclusive at both ends, so that average cost can be calculated for any period instead of one stale day.

Today `_ObterSql1` and `_ObterSql2` each filter `it.dtcheg` with `>= '20210223'` and `<= '20210223'`. That pins the result to a single day left over from development, while `input.DataInicial` and `input.DataFinal` are ignored. Both `Executar1` and the method that loads `Produtos` pass the SQL straight to `FromSql`. The two builders take no arguments, so the dates have no way to reach them. I'll store the two dates in private `DateTime` fields, `_dataInicial` and `_dataFinal`, at the start of each entry point, and use those fields in place of the literals. This keeps the builder signatures as they are. Passing the dates in as arguments would be cleaner, and it would avoid shared state if one instance ever served two calls at once. I still need to check how these builders produce their string. If they return a plain interpolated string, the `DateTime` goes in as culture-formatted text with no quotes. If they return an interpolated form that `FromSql` turns into parameters, it goes in as a proper parameter. This decides whether the comparison works at all.

Both comparisons stay inclusive, and the other filters (`dtcancel`, `AtuCusto`, `AtuaItem`, branch subquery) are unchanged. If `dtcheg` holds a time part, `<= DataFinal` at midnight would drop later entries on the last day. That also needs a look. Tests should pin a range where start equals end and a multi-day range. Items on both boundary dates should come back, and items just outside should not, for both queries.